Loading a product by code fails when the lookup finds no product. The name comes back empty, and the code still tries to parse the days-difference and boolean fields, which throws. A missing product should leave the object with default values instead of crashing.

After setting intCodigo_l and, unless blnSinTiposEnvio is set, loading arrTiposEnvio_l from TipoEnvio.TiposEnvioProducto, the method always copies the output values into fields. That means strNombre_l and strDescripcion_l, Int32.Parse on seDiasDiferencia_l, Convert.ToSingle on sePesoDesde_l and Boolean.Parse on seIndCarMan_l. When the product code matches nothing, those values are probably empty or null. Int32.Parse and Boolean.Parse throw on an empty string, and Convert.ToSingle on DBNull throws as well.

I'll use an empty senombre_l as the sign that nothing was found, and wrap all five assignments in that check. Guarding each parse one by one would be noisier and would still leave a half-filled object. I'm assuming a real product always has a non-empty name, which is worth confirming. A null Value would still throw on ToString, so that case needs a look too. A test should load a code that doesn't exist and expect no exception, with the fields left at their defaults. It should also load an existing product and check that every field is still filled in.